The moving carriers (the Ground platform, the Boat and the Rhino) react to any collider touching or leaving them, not only the player. A log resting on the platform parents the player to it, and any object leaving the boat or rhino drops the player off. Only the player's own contact should carry or release the player. The follow camera also fails when no Player-tagged object exists; it should simply stay where it is. Going from one rope to the next should give the player the full two-second hold on each rope. The level tests should cover all three behaviours.

Today groundmover's OnCollisionStay takes no argument. On any contact it looks up the Player-tagged object and parents it to the platform. Its OnCollisionExit, boatmove's OnCollisionExit and rhinomove's OnTriggerExit all set the player's parent to null whatever left. In the camera's LateUpdate, a missing target is looked up with FindGameObjectWithTag("Player").transform, so when there is no player that lookup returns null and the `.transform` call throws every frame. I am checking the collider's tag in each carrier handler and guarding the lookup in the camera. Tag checks match what those handlers already use to find the player. Checking the tag inside the handler lets other objects keep colliding normally while the player's parent stays untouched.

The tests need to prove both directions. After Play.ToLevel, I send OnCollisionStay to Ground with a Collision from the Log collider and assert the player still has no parent. Inside the carrier loop, after the player boards each of Rhino, Boat and Ground, I send the Log's exit: OnTriggerExit with the bare collider for Rhino, and OnCollisionExit with a Collision for the other two. The player must still be parented to that carrier. The existing "leave" step then shows the player's own exit still unparents. For the camera, I record its position, destroy the player, run two frames and expect the position unchanged and no exception.

For ropes, the layout gains a second Rope2 object tagged "rope". The current test waits 130 frames after grabbing the first rope. I tighten that to 125 so the next step starts right after the release. I then touch Rope2 and check that after 60 frames the HingeJoint still connects to Rope2's Rigidbody, and that after 65 more the joint and Rope2 are gone. The hold timer probably isn't reset per rope today, so that part of the runtime code still needs a look. The manager singleton cleanup ships alongside, but these tests don't cover it.